The diagram host control throws a NullReferenceException when its parent form is resized, or when it repositions itself, before any diagram has been assigned. It should simply do nothing until a diagram exists, so an empty host doesn't crash the application.

Right now ParentForm_Resize checks only _maximized and then reads _diagram.Size. positionDiagram goes straight into computing widths from _diagram.Width and _diagram.Location. Both assume a diagram is attached. That doesn't hold while the control sits in a form with no diagram loaded yet, or probably after one is cleared. A resize or layout pass then dereferences null.

I'll guard both entry points. In the resize handler I add `_diagram != null` to the existing `_maximized` condition. In positionDiagram I return early when there is no diagram. I considered only guarding positionDiagram, but the resize handler touches _diagram.Size itself, so it needs its own check. When there is no diagram, the control's Size is left alone and no positioning happens. Other members that use _diagram may need the same review. A test should resize the parent form, both maximized and not, with no diagram set, and confirm nothing throws. It should also confirm that positioning still works once a diagram is assigned.